The Windows (CorDebug) value factory can make primitives, nulls and strings in the debuggee, but it still refuses to create a one-dimensional array of a given element type and length, or an object of a given type without running its constructor. Both calls throw the "needs evaluation" error. Expression evaluation and other features that need these values therefore fail on Windows. I want both to work through a function evaluation on the frame's thread, with the type resolved in the frame's application domain. Multi-dimensional arrays and objects that need a constructor can stay unsupported for now.

Today the factory creates primitives and nulls directly through the API, and creates strings by running a CorNewStringCall through Session.RuntimeInvoke on the frame's thread, wrapping the result with SimpleCorValue.Create. CreateSzArray and CreateObjectNoConstructor just throw NeedsEvaluation(), as do CreateMdArray and CreateObjectWithConstructorIfNeeded. So anything that asks for a new single-dimension array or an uninitialized object fails on this backend. The cause is that nothing turns an IMetadataTypeLite into a runtime ICorDebugType, and that step is needed before any eval can allocate an instance.

The first piece is a small helper that resolves the runtime type. The metadata type arrives as IMetadataTypeLite. I cast it to JetMetadataTypeLite to get its MetadataType, and pass that to CorMetadataUtil.ConstructCorType. I also need the application domain, taken from the frame's physical adapter. That means calling frame.ToInternal().PhysicalAdapter and casting it to CorFramePhysicalAdapter. The type has to be built in the domain of the frame's function, because an eval on that thread allocates there. The last argument to ConstructCorType I pass as null; I should check what it means. Both casts assume this backend's concrete types. That holds if every IMetadataTypeLite reaching this factory is a JetMetadataTypeLite, which I still need to confirm.

For the array I follow the string pattern. I build a CorNewParametrizedArrayCall with the session, the element's cor type, the length, the thread, the options and CreateEval(frame), then run it through Session.RuntimeInvoke and wrap the result. That goes through the same invoke machinery, so cancellation and timeouts probably behave the same as for strings. For the uninitialized object there is already a NewObjectNoConstructor extension on ICorDebugType. It takes a typed IStackFrame<ICorFrame>, the session, the options and an eval, so I cast the frame to IStackFrame<ICorFrame> and wrap what it returns. I reuse it rather than writing a second call class.

Multi-dimensional arrays and constructor-running creation stay on NeedsEvaluation. I only touch the two methods whose building blocks already exist. The class summary still says arrays and objects are not made. I update it to say that strings, single-dimension arrays and objects without constructors are made by evaluation in the frame's domain, and that other values are not. New usings are needed for the call-stack backend, JetMetadataLite and the Win32 frames namespace.

Tests should create an int array and a reference-type array of a nonzero length and check the element type and length. They should also create an object of a class with a constructor that has a side effect, and check that the side effect did not run. A case where the type's module lives in a non-default application domain would pin down the domain choice. A zero-length array is worth a quick check too.